The region player class in the CalraRa.Surface namespace is hard to read because many of its local variables have meaningless names: flag, num, num2, num3, obj, source, fileName2, buttonData2 and buttonData3, and @string. The comments already describe what these values mean, but the names do not carry that meaning, so readers have to keep cross-referencing. This affects playlist selection, deciding when an item is finished, history logging, microphone muting, interactive buttons and keyboard shortcuts. Please rename these locals so each says what it holds. Behaviour must stay exactly the same, with no logic, config or log-text changes.

The methods I'm touching are CheckPlaylistChanged, GetActivePlaylist, IsFinished, the screenshot routine, the item-play and history-logging paths, the microphone check, the interactive button builders and ShortcutKeyDown. They all work correctly but lean on placeholder locals. In CheckPlaylistChanged, flag is really whether the current item is the last in the playlist, and num is the playlist GetActivePlaylist returns. In GetActivePlaylist, num is the playlist the main region dictates for a non-main region, num2 is an index walking the active list with wraparound, and num3 is the candidate playlist number.

IsFinished is where the bad names hurt most. flag accumulates the "finished" verdict through several branches: no surface in use, an error, a duration-based finish, or the static-item timeout. The DoNotBreakPlayingWhenPlaylistChanged logic then either consults it or overrides it. Inside that method num is the static display time in seconds. It gets clamped so anything below 1 becomes 1, and it is multiplied by 1000 against lastPlayTC. The existing comment even says "Example: num = 8", so that comment text has to be updated along with the rename or it stops matching the code.

Elsewhere the names map like this. The result of playerSurfaceUC.Play becomes played. The truncated seconds passed to LogItemHistory become durationSec. HasAudio's result becomes hasAudio. The filtered POSITION_BUTTON list becomes positionButtons. The flag that hides the home button becomes showHomeButton. The carousel copy becomes nextButtonData, and the like and dislike button data become likeButtonData and dislikeButtonData. The camera screenshot path becomes cameraFileName. The @string in ShortcutKeyDown becomes shortcut, which also drops the verbatim-identifier escape that made it awkward to read.

I considered deeper restructuring, such as turning IsFinished's accumulator into early returns or pulling the next-playlist loop into a helper. I'm rejecting that because the ordering matters. CheckPlaylistChanged has side effects, rebuilding playlistManager and publishing main-region config, and it has to run after the finished verdict is known. Early returns would skip it. Keeping every statement in place and changing only identifiers guarantees that evaluation order, short-circuiting and side effects stay identical. The list and index variables named list, and the loop variable i, are already readable enough, so I'm leaving them alone.

Edge cases are purely about not breaking anything with a rename. Each new name must not shadow a field or another local in scope. region, regionData, playlistManager and currentPlaylistItem are fields, and my names don't collide with them. The lambdas that capture currPlaylistNo are unaffected. The name index inside GetActivePlaylist is local to the if-block. I also need to make sure every use is renamed, including the arguments to CheckPlaylistChanged(finished) and SetMuteIfHasAudio(hasAudio), so nothing still refers to an old name. The compiler will catch misses.

Nothing outside these method bodies should need to change, since all of these are locals. There are no public signatures or log strings involved; "Playlist changed to: " and the IsFinished messages stay verbatim. For tests, a build passing is the first check. Beyond that, tests should pin behaviour rather than names. A static item with a display time of 8 seconds should finish only once the tick passes 8000 ms after lastPlayTC. An item display time of 0 should fall back to the region's DefaultStaticDisplayTimeSec, and a resulting value below 1 should be treated as 1 second. When the last item finishes, the next playlist with active items should be chosen, wrapping around the list. Ctrl+Shift+D1 to D9 should still set DefaultPlaylist.